When a promotion saved as amount-based is reopened, the condition grid does not come back as it was saved. The threshold column should read 金额, not 数量, and the saved threshold values should still be there. Loading a bill must not behave like the user switching the type.

In this reopen test the only check on the loaded PromoGoodsCondition is that it has PromoType 1. That passes even if the grid is wrong. Assigning PromoType sets cmbPromoType.SelectedIndex, which fires cmbPromoType_TextChanged, the handler meant for a real user switch. It probably resets the thresholds. Nothing in the setter brings the ValueA caption in line with the loaded type. I change the setter to detach that handler while it assigns the index and attach it again afterwards. When gvDetail already has a DataSource, the setter then sets the ValueA caption to 数量 for type 0 and 金额 otherwise. The DataSource check matters because the columns may not exist yet when the type is set before any data is bound.

In the test I keep the control in a local, conditions, and add two assertions. The ValueA caption must be "金额", and row 0 of ValueA must still hold 100m, which is probably the threshold the bill was saved with. Together these show that loading the type updates the caption without wiping the saved values.